Right-aligned rating stars in the rating widget do not end at the widget's position. The stars shift by roughly a star's width for each star, and the offset is wrong again after the star counts are changed. The stars also ignore the widget's Opacity, so they cannot fade with the rest of the screen. Right and centre alignment should line up exactly, and the stars should respect opacity.

The constructor sets _width to (starSize + _starSpacing) times (_numStarsAvailable - 1), using the source rectangle width as starSize. The draw loop places each star at _starPosition.X + i * _starSpacing, though, so the last star's origin is only _starSpacing * (count - 1) from the first. With Right alignment, _starPosition.X = _position.X - _width therefore leaves the last star short of _position by starSize times (count - 1), and Center alignment is off by half of that. Dropping starSize makes _width match the real span of the star origins. The method that sets _numStarsAchieved and _numStarsAvailable never recomputes _width, which is probably why the two-argument constructor path breaks as well, so it has to recompute _width with the same formula. The alignment branches test orientation == Vertical, so any orientation that is neither Vertical nor Lateral falls into the lateral-style else branch. I'll switch those checks to != Lateral so that only Lateral gets the other layout.

Opacity never reaches the stars, because the fill colour is assigned straight from OrangeRed or _starColor. I'll build the colour with Opacity as its alpha. The border sprite's colour still needs a look. The test should draw both constructor variants with Right alignment at a fixed position. It should check that the last-drawn border sprite sits exactly at that position and that Opacity is unchanged after drawing.